The UI test suites each carry their own scaffolding. Every test wraps its objects in try/finally with DestroyImmediate. Each file defines its own Lua recording table, its own way of reading it back, and its own named global Lua callbacks. The list and paging tests also build two kinds of scroll view that are nearly identical. This repetition makes new UI suites, such as chat rich text and cooldown/depth visuals, slow to write and easy to get wrong. I want the list and paging tests rewritten on shared test helpers and merged where they overlap, with no loss of coverage.

Right now the list and paging tests build their scroll views in two separate helpers. `List` makes a vertical 300 by 500 view with a wrapper and content. `Pages` makes a horizontal 500 by 300 view. Both wire up `ScrollRect` by hand. Every test then repeats try/finally with `Object.DestroyImmediate`. The Lua side uses named globals: `LoopFill`, `OnPage`, and `Paged` read through `LuaTable`. The event tests have their own `Record`/`UiEv.got` recorder and a private `Child`. So each suite invents its own way to record Lua calls. I am moving all of this onto the shared `UiTest` statics that the event, chat and look tests already use: `Owned` for disposal, `Fn` for anonymous Lua functions, `UiRec` plus `Got()` for recording, and `Child<T>`.

I'll write one `Scroll(name, w, h, content)` that reparents the given content under a viewport and zeroes its position. It derives orientation from the shape: `horizontal = w > h`, `vertical = w < h`. That keeps the old settings, where the list had horizontal off and the pager had vertical off. `Pages` then creates its content unparented, passes it in, and still sets the left-middle anchor and pivot afterwards. Page callbacks become one `OnPage` property that calls `UiRec(i, go and PageNames[go])`. This only reproduces the old strings ("1", "true page0") if `UiRec` joins its arguments with spaces, trims the result, and stops at a nil `go`. I still need to confirm that against its definition. `Pages` calls `Got()` before returning, which probably clears any leftover records.

I am merging tests that share setup. The Reset test and the scrolling test become one sequence. First `Init(item, 2, fn)` shows "0,1". Then `Reset(1)` must keep two children. Then `Init(item, 100, null)` grows to six views, and the drag follows. The final check `LoopFilled[54] == "48>54"` depends on `LoopList.Init` keeping the earlier fill function when it is passed null. I need to verify that before relying on it. The two pager variants also merge into one test with two owned roots. The expected records concatenate into "1|1|2|2|1|1|0|0", which only works if nothing else writes to the recorder in between.

For the enter/exit test I can fold the frame stepping into a loop: set x = 0, -300, -600 with one frame after each. The content already starts at zero, so the first step matches the old frame taken before any move. The prefabs holder becomes `Child<Transform>(sr.gameObject, "prefabs")`. I need to check that `Child<T>` copes with `Transform`, which can't be added as a component. The holder still has to be deactivated before the item's `Text` is added so the item never runs live.

I considered keeping the named globals and only swapping the cleanup for `Owned`. But named globals leak between tests in the shared Lua state. Each file would also keep its own reader, and that is the duplication I want gone. Anonymous functions from `Fn` keep each test self-contained. `LuaInterface` is then only needed for the `OnPage` return type, so that `using` can go.

The tests must still pin down the same behaviour. The loop list makes only the views that fit (six for a 500 viewport with 100-high items), never shrinks on Reset, and recycles views while dragging so it ends at "49,50,51,52,53,54". `UICenterOnChild` snaps only after a long drag and jumps on `Reset(7)` to -1020 with the first page hidden. `UICenterOnChildV2` moves by instant, previous-page and drag calls. Enter/exit reports "true page0|true page1|false page0|true page2". All objects must be destroyed even when an assertion fails.